A takeaway/delivery order keeps its latitude and longitude as text, both when it is loaded from the database and when the control sets it before insertion. The coordinates should be handled as numbers throughout, so that the stored and mapped values are real numeric positions and not strings that may be empty or badly formatted.

Right now clsParaLLevar declares _laty_num and _lonx_num as String with an empty default. When a row is read, it pulls Laty_num and Lonx_num through VariableGeneral.NZ with "" as the fallback and calls ToString on the result. ctlParaLLevar does the same with the laty and lonx arguments before calling Insertar. So a null coordinate becomes an empty string, and a numeric column value is turned into text that depends on the current culture. Anything downstream that expects a number, including the insert, probably has to reparse or implicitly convert it. I'm changing both fields to Double with a default of 0, and reading the row with NZ(..., 0) and no ToString.

On the control side, the incoming values are probably strings from UI input, so I'll wrap them in Val(NZ(..., 0)). Val always reads "." as the decimal separator and returns 0 on junk instead of throwing, which is what I want here. A direct CDbl would depend on the culture and could throw. One edge case: a missing coordinate now becomes 0 rather than blank, which is a real point on the map. Any code that checked for an empty string to mean "no location" needs a look, along with Insertar's parameter types. Tests should cover a null column loading as 0, a value like "-12.05" round-tripping exactly, and a non-numeric input becoming 0.